The "entities" field on this message is a List, but its field definition declares it as not an array. Both the single-field lookup and the full field list report it that way, so anything that reads the definitions to decide between list and scalar handling treats it as one reference. The definition should mark "entities" as an array, so serialization and field enumeration handle it as the collection it is.

Right now the Fdef for "entities" (fieldId 11814849, optional REFERENCE) is built with isArray: false in two places. One is the case 9 branch of the per-field lookup. The other is the getAllFields list. A comment beside the lookup explains the mismatch: the list handling supposedly depends on the ListAttribute that getFieldAttribute returns. Relying on that side channel means any consumer that trusts Fdef's list flag gets the wrong shape. I'd rather have the definition tell the truth than keep explaining why it doesn't. So I set isArray: true in both places and drop the comment, which would no longer be accurate.

Both places have to agree. If only one changes, a caller that enumerates fields and one that looks up by id will see different shapes. A sibling definition for "subclientDetails" has the same pattern and is getting the same fix, and I should check other generated messages for list properties still marked false. I also need to look at how the list-attribute path behaves once isArray is true, to make sure nothing now double-wraps the items. A test should check that both the lookup by 11814849 and the entry in getAllFields report the field as a list. It should also check that a message with several entities round-trips with every item kept.